Two UI test classes each keep a private copy of the helper that finds an object's screen line, and a near-identical helper that aims and fires a shot from the arm. The copies already differ in hold and settle times. The tests should share one version of each.

PracticeEndlessTests and FightTests each define a static Line that searches Play.Screen for the line whose first space-separated token ends with a path suffix. They also each define a shot helper: Shoot in one, Throw in the other. Both press on the "dabi0_1" arm, drag by an offset, hold, and release. The copies have drifted. Throw takes dx/dy, holds 0.3s and waits 0.6s after release. Shoot uses a fixed -480/-50 offset, holds 0.4s and waits 1s. I'll move both helpers into the shared Play class, next to Screen and Text, so later tests can reach them. Line can call Host.Show() directly, which is what Screen returns.

For the shot, I'll keep the dx/dy defaults and add an `after` parameter defaulting to 0.6s. FightTests keeps its settle time, and the practice test passes after: 1 to keep its 1s. The hold becomes a single 0.4s, which is slightly longer for the fight tests. That is probably harmless, but I still need to check it against a run. Every call site in both test classes has to switch to Play.Line and Play.Shoot. The existing assertions are unchanged and stay the test: tutorial alerts, the weapon count dropping by one after the first shot, and the win and fail views.